The busy/progress dialog can hang the application when it is dismissed. Under Mono, ending the display stalls instead of returning. Ending the display should reliably hide the dialog and return promptly on every runtime, so long operations finish cleanly.

DisplayEndProc currently checks that DispFrm exists and then, on whatever thread the caller is on, sets Enabled to False and calls Hide directly. The form was created and is pumped on its own display thread (Disp_Thread), so touching it from the caller's thread is a cross-thread UI call. On .NET this often gets away with it, but the Hide from a foreign thread stalls under Mono. The proper fix is to marshal the hide onto the owning thread with DispFrm.Invoke, putting the Enabled and Hide calls in a small private routine invoked through a MethodInvoker. I prefer a synchronous Invoke to BeginInvoke so the dialog is really gone before the rest of DisplayEndProc deals with Disp_Thread.

Invoke needs a window handle, so I also require IsHandleCreated. If DisplayEndProc runs before the display thread has created the form's handle, the hide is skipped rather than throwing. Whether the thread teardown that follows still closes the form in that case is worth a look. A test should start and then immediately end the display on a fresh clsThreadDisplay. It should check that the pair returns well within a generous bound, such as twenty seconds, to catch a hang without being flaky.